The tests for the D/O grid and the customer weight-tolerance form are too weak to show that the operator sees the right thing. The D/O level only counts rows, so it would pass even if the wrong D/Os were listed. The tolerance check calls the validation handler directly with made-up values and never goes through the grid.

I want coverage of the real flow: add a row, type each value, and Tab on. A wrong MIN_DIFF or MAX_DIFF should be refused on its cell with the Thai message, and must not reach the row until it is corrected. After Save, the corrected values should be stored.

Today the D/O-level assertion focuses order 2001031501 and checks that the last DataGridView inside GridControl1 has 2 rows. A wrong master-detail relation that happened to return two rows would still pass. I want to compare the actual contents: the first two cells of each row, read as formatted values, joined, sorted, and matched against "MN-1 DO-1" and "MN-1 DO-2". Sorting keeps the check independent of row order, which the grid probably does not promise.

The tolerance test is the bigger gap. It adds a "TV" row straight into DataTable1 and builds BaseContainerValidateEditorEventArgs by hand. It then raises GridView1_ValidatingEditor through reflection and reads e.Valid and e.ErrorText. That proves the handler's logic, but it does not prove that the grid ever calls the handler, that a refused value is kept out of the bound row, that the operator can correct the value and move on, or that anything gets saved. Those are the parts an operator actually meets.

So I'll drive the real DataGridView. I click the first button in the grid control's FlowLayoutPanel, which is probably the add-row button of the navigator. I put the current cell on the first cell of the last row. Then for each value I start editing if needed, set EditingControl.Text, and invoke ProcessDialogKey with Keys.Tab through reflection, which is the closest thing to a real keypress without a message loop. After each Tab I record an empty string, or, if the current cell has ErrorText, that text together with the bound DataRowView value of the current column. A refused value should therefore show up as the message plus an empty value, with the cell still current so that the next value retypes it.

The sequence is TV, -5, 99999, 5, -3, -1, 0. Judging by the saved result, the columns probably run CUST_CODE, WT_MIN, WT_MAX, MIN_DIFF, MAX_DIFF, though I should confirm that order in the designer. The negative WT_MIN and the large WT_MAX must be accepted, because those columns take any number. A MIN_DIFF of 5 must be refused with "เป็นค่ามาตรฐานลบ [ต้องกรอกเป็นค่าติดลบ]", and -3 then accepted. A MAX_DIFF of -1 must be refused with "เป็นค่ามาตรฐานบวก [ต้องกรอกมากกว่า 0]", and 0 then accepted, since zero is the boundary MAX_DIFF may hold. The expected strings keep a trailing space after each message, because the bound value is empty.

For this to pass, the grid layer under GridControl1 likely has to forward cell validation to the form's ValidatingEditor handler. It then has to set the cell's ErrorText and cancel the commit so the value never reaches DataTable1. It also has to clear ErrorText once a valid value commits. Those pieces may need work if the grid only raised the event on demand. Save also has to write a row added through the grid, not only rows preloaded into the table.

Finally I click BtnSave and expect exactly one message, "บันทึกข้อมูลเรียบร้อยแล้ว". I then read MIN_DIFF, MAX_DIFF, WT_MIN and WT_MAX back from CSTS_DIFF for CUST_CODE 'TV' and expect "-3 0 -5 99999", each formatted with "0.##" so decimal scale does not matter. That pins the round trip: the refused entries 5 and -1 must not leak into storage, and the corrections must. The form is still closed in the Finally block as before.